When a pop-up is closing, it stays active but scaled down to nothing. A command that looks up an object by name still treats its buttons as showing and lets them be hit. It should report "is not showing" for anything under an object scaled to zero, just as it does for inactive objects.

The lookup that resolves a name to a GameObject currently rejects only two cases: nothing found, and `activeInHierarchy` false. A pop-up that is being dismissed probably animates its scale down and stays active afterwards. So its buttons still pass the check, and a scripted click reaches something the player cannot see. Checking the object's own scale would not be enough, because it is usually a parent that gets scaled. I plan to walk from the transform up through every parent and treat a zero x or y `localScale` as hidden. `lossyScale` could be used instead, but an exact zero on any ancestor is the clearer signal, and it avoids float products.

The new case should print the existing "is not showing" message, so callers do not need to change. A test should cover a child under a parent scaled to zero in x or in y. It should also check that a small but non-zero scale still counts as showing.